The Cogineer typical image helper in the client's Utils builds its tooltip texts through a message lookup from the business-layer services namespace and depends on that layer to find the typicals of the last import. This makes the helper hard to use and test on the client side alone. The tooltip texts should come from the client's own string resources, and the helper should rely only on the client's electrical service interface. The behaviour should stay the same: which typicals count as imported, and which warning appears for a missing name or a missing import.

Today the helper returns tooltip texts for a configuration and for an electrical typical. An empty or whitespace Cogineer typical name gives the "ToolTip_InvalidCogineerTypicalName" text. A typical or instance that was imported on the last import gives an empty string. Otherwise it gives one of the "not present in last import" texts, with the last import file name as an argument. Every text goes through LanguageConversion.GetMessage, which is why the file imports Fentavex.TypicalManager.Interface.Services.BusinessLayer.

I want the helper to belong to the client. The tooltip lookups will call Client.Properties.Resources.GetString with the same keys and the same file-name argument, and the services import will be replaced by Fentavex.TypicalManager.Client.Interfaces, where IElectricalService lives. I could keep LanguageConversion and only swap the service, but then a unit test still has to bring up that message layer. Using the client resources is the smaller dependency. I still need to check that Resources.GetString accepts format arguments the way GetMessage did, and what it returns for a key it cannot find. The test expects "[ToolTip_TypicalNotPresentInLastImport]", so a bracketed key is probably the missing-key fallback.

Other pieces have to line up with this. The client IElectricalService needs a way to return a drawing tool's typicals by plugin name, and that becomes GetTypicalsByPluginName. The helper holds the service as a Lazy<IElectricalService>. GetCogineerTypcalGroup resolves to the typical's Group. The odd spelling of that name is unclear, but I will leave it as it is. The existing edge cases must not change. A configuration with no instances gets no warning, because All is true for an empty sequence. A null TypicalElectrical counts as not imported. The isInstanceTypical branch chooses between the typical text and the instance text.

The test should use a real unit of work and a proxied IElectricalService that only answers the plugin-name query. It should check these cases. A Cogineer typical two seconds older than its group's newest counts as imported. One three seconds older does not. A typical from another drawing tool always counts as imported. The newest typical's tooltip is empty. The old typical's tooltip is the bracketed "not present" key.